The Capabilities feature code is full of comment references to a planning document: "PLAN.md §13s", "§13o", "§13m connectors 1.0.6", "§13t", "§13p", "w14" and the like. These citations point at section numbers and release tags that mean nothing to someone reading the source. They also go stale whenever the plan is renumbered. The comments already say in plain words what the code does and why. Please drop the plan references from these comments and leave the explanations intact, so each comment stands on its own. Nothing should change in behaviour.

Right now the header comment, the summary on CapabilitiesTarget, and the summaries on both OpenForBot overloads and on OpenMarketplace each end with or embed a parenthetical plan citation. Examples are "(PLAN.md §13s)" and "(PLAN.md §13m connectors 1.0.6: a card behind the agent switcher)". The surrounding prose already explains things: the tab a target opens on, a null Profile reading as all bots, BotLocked meaning the card sits behind the agent switcher, and the marketplace dimming uninstalled items with a one-click install. So the citations add nothing that the sentence doesn't already carry. They only tie the comment to a document section a reader may not have.

The approach is to delete the citation and keep the sentence. Where the parenthetical holds real content, I keep that content. In the BotLocked case I keep "a card behind the agent switcher" as a bare parenthetical rather than dropping it. I could have replaced the section numbers with links or short descriptions of each plan section, but that just moves the staleness problem. It is cleaner to let the comments describe the code directly. I'll reflow the lines that get shorter only where it keeps the doc comments readable. I'll also make sure no summary ends up with a dangling colon or an empty pair of parentheses.

The same citations live elsewhere in the feature. The Add a Connector dialog cites PLAN.md w14, §13m, §13p and §13j in its header and inline comments, and it gets the same treatment in this pass. Other files in the project probably carry similar references and still need a search. These are comment-only edits, and the code they sit next to, such as the CapabilitiesTarget record, the expression-bodied Navigator.Open calls and the dialog's statements, stays as it is. No test can observe the difference. The check is a grep for "PLAN" and "§13" that comes back empty for these files, plus a build to confirm the XML doc comments stay well-formed.